The collection-order list in the invoicing area's "Manutencao_Coletas" screen does not work as a collection-order list. Its refresh calls a stored procedure whose name has "XXXXX" where the subject belongs, so it does not load collection orders. The ribbon reads selected keys from a "prod_pkey" column and enables product actions (Cod_Inteligente, Log_Custo) that mean nothing for collection orders. The list should load from the collection-order procedure and key its rows by "campo_ID". Its ribbon should offer opening an order's details when exactly one order is selected. Clearing filters should also work, even though the list has no filters.

Today the refresh routine builds a CALTARIX.Stored_Procedure named "sp_uscManutencao_XXXXX_Sintetico_Atualizar_Grid". It loads it through a connection opened from Util.Logon.String_Conexao and binds the first returned table to gridView_Sintetico. Gerenciar_Ribbon collects the selected "prod_pkey" values with CALTARIX_Pegar_Chaves. It enables barButtonItem_Atributos_Cod_Inteligente for one or more keys and barButtonItem_Log_Custo for exactly one. Neither the procedure nor that column fits collection orders. The "XXXXX" name is unclear and probably points at no real procedure.

I will point the refresh at "sp_uscManutencao_Ordem_Coleta_Sintetico_Atualizar_Grid", keeping the connect, load and bind pattern. The key column becomes "campo_ID", because frmOrdem_Coleta takes its ID from that column of the list. Gerenciar_Ribbon will manage only barButtonItem_Detalhes, enabled when exactly one key is selected. Details opens a single order, so the "at least one" rule belonged only to the product button and goes away. I am not keeping the product buttons disabled: they have no meaning here. I also need an empty Limpar_Filtros. Presumably the control's ribbon or the hosting form calls a clear-filters routine. This list has no filter fields, so the method has nothing to reset; a summary comment will say so.

Other parts still need a look. Criar_Ribbon has to create a button named barButtonItem_Detalhes, or the lookup by name will find nothing to enable. The Novo and Detalhes handlers should open frmOrdem_Coleta and reload the list on OK. Whether the procedure exists in the database, and actually returns a "campo_ID" column, also needs checking. A test should check four things: with no rows and with several rows selected, Detalhes is disabled; with one row selected it is enabled; that row's campo_ID reaches the dialog's ID; and the refresh calls the Ordem_Coleta procedure.